Signing in through the embedded browser fails for some users. If the account name, email or access key contains characters that have meaning in a URL, such as +, &, #, = or spaces, the login request reaches the server with a mangled or truncated username or password. Both the customer login and the regular login should pass these values through exactly as the user entered them.

Both embedded-browser login paths build the request URL by plain string concatenation. In the customer path the username is the result of PritezaSettings.GetPriteza360AccountName(), and in the regular path it is sEmail. Both paths then append accessKey as the password. None of these values is escaped. An email with a plus sign decodes as a space on the server. An ampersand or hash in the key splits the query or cuts it off. The fix is to wrap each credential in Uri.EscapeDataString, which percent-encodes reserved characters. I'm not using HttpUtility.UrlEncode because it may need an extra assembly reference and it encodes spaces as plus signs. EscapeDataString throws on null, so I fall back to string.Empty. Today a null concatenates as an empty string, and this keeps that behaviour.

The other parameters, such as language, customerId, hardwareId and redirectTo, are also concatenated raw. redirectTo in particular probably deserves the same treatment, but I'm limiting this change to the credentials. Other call sites that build similar URLs still need a look. A test should build the URL with credentials containing +, &, #, = and a space, parse the query string back, and check that the values round-trip unchanged. It should also check that null inputs produce empty values rather than an exception.